When objects are compared property by property, properties typed as nullable primitives (such as int? or bool?), Guid, Guid?, TimeSpan or TimeSpan? are not handled like other simple values. Their changes should be detected by plain value equality, the same way DateTime and decimal already are.

In the BelraRo.Helpers comparison routine, a property enters the value-equality branch only if its type passes an explicit check. That check currently lists DateTime, DateTime?, decimal and decimal?, and probably earlier conditions that I still need to look at. Inside the branch, selfV.Equals(toV) decides whether the property changed. Types outside the list fall through to whatever path handles other properties. Nullable primitives, Guid and TimeSpan are simple value types, but they are missing from the list, so they probably are not compared as plain values.

Rather than naming every int?, long?, bool? and so on, I'll accept any nullable whose underlying type is primitive, using Nullable.GetUnderlyingType plus GetTypeInfo().IsPrimitive. The null-conditional with ?? false keeps non-nullable types from throwing. Guid and TimeSpan and their nullable forms are not primitive, so each needs an explicit entry.

One edge case: if selfV is null, Equals would throw. I still need to check how the code before this branch handles nulls. Tests should cover an int? that changes, a Guid that changes, a TimeSpan that changes, and identical values that produce no difference.